Rejecting a pending salary account link change should tell the caller clearly whether it worked. Today the tests only look at the message ID that comes back, so a wrong status code could go unnoticed. A reject that works should report success with message E001. Rejecting a record that has already been rejected should report failure with P004, not a success code.

The reject scenario in SalaryAccountLinkTests first saves with evOprtnTag=A under CHECKER and then saves a modification with evOprtnTag=MC. It then rejects it through Save with evOprtnTag=R and checks only MessageIDs of element 1. Next it fetches the same record again through OM_SalaryAccountLink and rejects it a second time with FnSetToDB, again checking only the message. Element 0 of the returned array, which probably carries the status, is never asserted. So a reject that returns the right message with the wrong status would still pass. In FnReject there is also a local StrLclRet(3) array that seems to be unused. That is a sign the result array may be built somewhere else, or not built as intended. I still need to check how FnReject fills in the status.

I want the test to check status and message together, as one string joined with "|". That way a failure message shows both values at once. I keep the result of each call in a local variable so I can read both elements. I expect "0|E001" for the first reject and "-1|P004" for the second one on the already-rejected record. The final query must still show account 01SB000123 with no rows left in TT_tUnAuth. I also drop the unused StrLclRet declaration from FnReject.